When a push covers several events, every data provider URL found for each event receives the whole event list instead of just that event. Providers therefore get duplicate, mixed payloads. Each send should carry only the event it was looked up for, so each provider sees one event per call.

The loop goes through events one at a time. For each entry it calls FindDataProviderURL(events[i],1) to get the URLs that should handle that event. It then passes the full events array to SendDataToDataProvider. With events 10072 and 10189, both sends carry "10072,10189", which the current tests confirm by expecting two identical relayed answers. The URL lookup is per event but the payload is not, and that mismatch is the bug. The simplest fix is to wrap events[i] in a one-element array and keep the SendDataToDataProvider signature as it is. Collecting events per URL and batching them would also work, but it changes what providers receive in a larger way and is more than the fix needs.

Callers must not pass padding zeros. The SendPush page currently sizes its id array to the whole list, so it should be trimmed to the selected count. Tests should expect one answer per event, carrying just that id, in the order the events are listed.